In the payments receipt view model, the method that shows the receipt error screen is named as if it only handles a lost connection. Every failure path calls it, including server failure codes and unexpected exceptions. The name should describe what the method actually does, so readers aren't misled about when it runs. Behaviour must not change.

The load-receipt flow wraps DoLoadReceipt in SafeHttpSender.SafeCallHttpFunction. The no-connection callback calls NoHttpConnection(true), and so do the other failure paths. HandleRequestFailure passes e.ShouldRetry to it, and HandleRequestException calls it with the default retry after tracking the error via Crashes.TrackError. The method's own summary already says every failure path shows the same receipt error screen and only the retry offer differs. So the name is the misleading part: an HttpCodeException or a thrown exception has nothing to do with connectivity. I don't want separate handlers per failure kind, because the screen really is identical for all of them.

I'm renaming the method to ShowReceiptError and updating its three call sites. I'm also fixing the "no http connection" comment in HandleRequestException. The signature and the default retryEnabled = true stay the same. The method is private, so nothing outside the class should break, but a quick search is still worth doing. No behaviour changes. At most, a test would confirm that each failure path still sets TapToRefreshAvailable and respects ShouldRetry.